The weapon scroll view registers for item refresh, add and delete, and broadcasts item selection, using bare integer event IDs (18, 19, 20, 16). These magic numbers are hard to read and easy to mismatch with other panels. Each event should be referred to by a readable name.

Right now `InitView` in `WeaponScrollView` subscribes `OnItemRefresh`, `OnItemAdd` and `OnItemDelete` to events 18, 19 and 20. The click handler calls `EventManager.CallEvent(16, weaponItem)` after outlining the item. A reader has to know elsewhere that 16 means "item single clicked". A typo in one of these numbers would silently wire the wrong handler. Other views share the same IDs: SmithWeaponView and SmithSkillView use 18, and StorageScrollView uses 20. So the names must resolve to exactly the same values everywhere, or the panels stop talking to each other.

I'm replacing each literal with the matching named member of the shared `EventID` set (`ItemRefresh`, `ItemAdd`, `ItemDelete`, `ItemSingleClicked`). I'm doing this rather than adding local constants in this class, because the same cleanup is happening across the project and one shared source keeps the values in step. Behaviour must not change. A useful check is that each named ID equals its old number (18, 19, 20, 16). Selecting a weapon should still update the panels that listen for event 16.